The bed status request should have the hospital settings (such as discharge hours) available throughout its processing, including while it filters beds by category code such as occupied beds. Right now the settings may not be loaded yet at that point, which could cause errors or wrong bed lists.

The handler builds the bed status list by branching on RcCatCode. For "O" it looks for occupied beds with more than one open allocation. When RcCatCode is empty, it calls IPDrugBLL.GetBedStatus(NSCode, , "Y"). HospitalSettingsDto is filled from SettingsBLL.GetHospitalSettings() only after that branching, just before GetIPList uses DichargeHours. So any read of the settings inside the category branches probably sees Nothing or an old value. I still need to check each branch for such reads.

I will load the settings once, at the top, before the RcCatCode check. Loading them inside each branch would repeat the call and be easy to miss in future branches. The settings are still read only once per request, and GetIPList still gets DichargeHours from the same object. A test should send requests with "O", with another category, and with an empty category code. Each should finish without error, and the bed and IP lists should reflect the configured discharge hours.